The test suite repeats the same "step frames one at a time until a condition holds or a cap is hit" loop in many places, and copies the "start a first-time game and run until the level is in process" setup more than once. Tests should share one helper for each, so the waiting logic is consistent and each test reads more briefly.

Right now the shared start helper only launches the game with a data folder and runs a fixed number of frames. Every test that needs to wait writes its own for-loop that calls EngineLoop.Frames(1), checks a condition, and gives up at a cap of 120, 600, 1200 or 6000. The gameplay tests and another fixture each rebuild the level start, waiting on GameplayLevelManager.Instance and LevelInProcess. One copy asserts afterwards and one does not. I'll add a stepping helper to the start class. It takes the condition and an optional limit that defaults to 1200, and it returns whether the condition holds at the end. It doesn't assert, so callers that only want to wait can ignore the result, and callers that need a check can assert on it.

On top of that goes a level helper. It starts a new game and asserts the wait succeeded, checking for null first so a missing manager makes the assert fail cleanly instead of throwing. That needs the managers namespace imported. Every caller then drops its own loop but keeps its own limit.